Every AES256Chiper instance shares one password key and one set of mode flags, so configuring one object silently changes all the others. Tests that touch it have to run serially. I want each chiper to keep its own key and modes, so independent instances never interfere.

Today AES256Chiper stores _PasswordKey, _usePasswordDeriveBytes and _useCylarelIV in static fields behind instance-looking properties. Two chipers built with different passwords or modes overwrite each other, and whichever was configured last wins. The tests work around this with an "AES256Chiper" collection that disables parallelization. DBUtilTests also joins that collection because GetCommonDBProperties sets the static modes. The fix is to make those three fields per-instance. I am not adding locking or keeping a shared default, since the properties already read as per-object settings. The defaults stay the same: an empty key, PasswordDeriveBytes on, and the fixed IV off. Callers that relied on setting the mode once and reusing it from another instance probably need a look.

Once the fields are per-instance, the collection definition and the [Collection] attributes on both test classes can go. A new test should build two chipers with different keys and modes and check that they produce different ciphertext for the same text. It should also check that a fresh chiper with the first settings still decrypts the first chiper's output. In DBUtil, the "POSTRESQL" case is misspelled. I am correcting it to "POSTGRESQL" and adding a test that dbType=PostgreSQL maps to DBMSTypes.POSTGRE.